Saving a game records the spinner state by checking whether the spinner button on the main form is enabled. A throw can be pending without that button being enabled, so such saves may record the wrong state. The saved flag should mean exactly "a throw is awaited," whatever the button looks like.

In WriteToSaveGames, MySpinnerState defaults to "0" and becomes "1" only when MainFrm.btn_spinner.Enabled is true. That ties a persisted game fact to a UI control's state. The button's Enabled flag can differ from whether the game actually wants a throw, for example while it is disabled for some other reason. When that happens, a reloaded game would come back in the wrong state. Waiting4Dice is probably the flag the game logic already keeps for "throw pending", so I'll read that instead and fix the doc comment to match. I won't try to keep the button in sync before saving, because that would still leave the data depending on the form.

Other things still need a look. The load path that turns SpinnerState back into state probably sets the button, and it should probably set Waiting4Dice too. Any other place that reads btn_spinner.Enabled as game state should get the same fix. A test should save while Waiting4Dice is true and the button is disabled and expect "1". It should also save with Waiting4Dice false and the button enabled and expect "0".